Callers of the top information bar must spell out every boolean even in the common case: passing true to enable the back button, or false for the right-hand menu. Most callers only care about the left menu or about turning the back button on. Calling these methods with fewer arguments should work and keep the same behaviour.

SetBackButton, SetTopmenuControl and TopMenuControl on MBTopInfomation all require their leading booleans explicitly. In the typical call the back button is enabled, or only the left menu is asked for with the right left off. That makes call sites noisy and easy to get wrong. I'll make SetBackButton's enable default to true and bRight default to false in both menu-control methods. I'm using optional parameters rather than extra overloads because TopMenuControl already takes optional trailing parameters (nSortingOrder, isOpenBuildingUpgradePopup, bPresent), so this matches the existing style. A new overload beside those optionals could make calls ambiguous.

bRight now sits before other optionals, so positional calls still pass it first. Existing callers that pass every argument keep compiling with unchanged meaning. Call sites elsewhere can then drop redundant arguments. I should check whether anything calls these through reflection or SendMessage, where defaults don't apply. Tests should confirm that SetTopmenuControl(true) behaves like (true, false), and that SetBackButton() behaves like SetBackButton(true).